When a scene that already has the audio manager and the RevMob object is loaded again, the duplicates should be thrown away and the original instances kept. Right now the existing singleton gets destroyed instead, so a new copy replaces the first on every reload. The startup test should guard against this.

In the duplicate branch of their startup code, audioManejador and revmobScript call Destroy on the static instance (audio_Manejador and RevmobScript). They do not destroy their own gameObject. That removes the existing component and leaves the newcomer alive, and for audioManejador it also still runs DontDestroyOnLoad(this). For both classes the fix is to destroy this duplicate's gameObject, which keeps the first instance and drops the new one. That matches what the startup test already expects for BDRunInTheForest and googlePlay.

The test should check this the same way it does for otroBD and otroGooglePlay. I capture audioManejador.audio_Manejador and revmobScript.RevmobScript first, then add fresh GameObjects that carry each component and advance a frame with Engine.Frame(). After that, I assert that the new objects compare equal to null, and that the captured instances are still alive and still the same as the static fields. The existing check by name for "googlePlay", "revmobScript" and "audio" stays as it is.